There are three spots that send ASCII commands to the IQFeed admin and lookup sockets: registering the client app, sending S,CONNECT, and sending each Level 1 download request. Each one does the string-to-bytes step in a roundabout way. It allocates a byte buffer that is immediately thrown away, and it copies the length into a separate variable. I want these sends written plainly, with exactly the same bytes going over the wire. That makes the socket code easier to read and stops a needless allocation on every request.

Right now each send site first allocates `new byte[someString.Length]`. The next statement reassigns `bytesToSend` to the result of `ascii.GetBytes(...)`, so the first array is created and then dropped without ever being used. After that, the code copies `bytesToSend.Length` into a local `iSize` and passes it to `Socket.Send`. This happens in the register-app branch, in the `S,REGISTER CLIENT APP COMPLETED` branch that sends `S,CONNECT`, and in the Level 1 download loop that sends `iqFeedLevel1DownloadRequests[iqFeedLevel1DownloadIndexBeingServiced]`. The download loop runs once per request, so the wasted allocation repeats there.

The fix is to assign `ascii.GetBytes(...)` directly to `bytesToSend` and pass `bytesToSend.Length` inline. I considered pulling the three sites into a shared helper that takes a socket and a string. But two different sockets are involved, `iqFeedAdminSocket` and `iqFeedLookupSocket`, and each site is already only two lines after the cleanup. Keeping the change local keeps it obviously behavior-preserving, and I don't have to decide where a helper should live.

Nothing should change on the wire. `GetBytes` returns an array that is exactly as long as it needs to be, so the count passed to `Send` stays the same as before. The pre-sized array never affected that count. The `iqFeedLaunched = true` assignments and the surrounding flow stay where they are. The `iSize` locals are declared in separate blocks, so removing them doesn't collide with anything, but I still need to check that nothing later in those blocks reads `iSize`. For a test, I'd capture what each of the three commands sends and assert it is byte-for-byte the same as before, including the trailing "\r\n" on the admin commands.